Choosing Help > Setup Wizard in the local server under Mono needs to start the setup wizard that sits beside the server, ..\Driver_LS\Setup.exe relative to the server's folder as README starts it, and the wizard has to stay open. Today there is no check that this works. An error thrown from a window's event handler can end the whole process on Mono. Instead it should show the usual error dialog, and both the wizard and the driver should keep running.

RunMainForm creates MiveViaMain, stores it in myDome.MiveViaMainForm and calls Application.Run without handling Application.ThreadException. On .NET Framework an exception that leaves an event handler shows the ThreadExceptionDialog and the program goes on. Mono ends the process unless Application.ThreadException is handled. So a failure in a menu handler, or in the wizard's own forms, probably kills the server or makes the wizard vanish. I will add a public shared Show_ThreadException that shows a ThreadExceptionDialog and hook it at the top of RunMainForm. A Dome or Switch created after the window closes starts the main window again, so I call RemoveHandler before AddHandler so a later run does not attach it twice. The wizard gets the same behaviour by hooking that shared handler from its MyApplication Startup rather than keeping a second copy. I still need to check how ToolStripMenuItem_Setup builds the wizard's path from the current folder.

The test takes the build's Driver_LS folder from the test assembly's location and makes it current with ChDir, restoring the old folder in a Finally. It then clicks the menu item on the UI thread. It finds the wizard by reading /proc/<pid>/cmdline for "Driver_LS\Setup.exe" and waits up to 10 seconds for it to appear. A wizard that cannot load its start ends at once, so the test also asserts that the wizard has not exited within 8000 ms and that Program.Dome.Connected is still true. It kills the wizard in a Finally so no stray process is left.